Each time the player moves from the upgrade screen into a new mission, the game creates a fresh level-briefing speech instance and the previous one is never released. A full twelve-level campaign keeps piling up audio instances. Each old briefing should be freed before the next starts playing. The test suite should prove this across all twelve levels.

When the upgrade screen hands off to "Mission", the game sets SPEECHlevelInstance to SPEECHlevel[gameplay.level].CreateInstance() and plays it. Whatever instance the field held before is simply overwritten. It is never disposed, so every level leaves one SoundEffectInstance alive. The fix in the game is a null-checked Dispose of the old instance right before the new one is created. The first upgrade has nothing to free, so the null check matters.

In the tests, the upgrade test that loops levels 1 to 12 should remember the instance from the previous pass. After each Upgrade(level) call, it asserts that the remembered instance is either null, on the first pass, or IsDisposed. Then it stores the current field value. That pins down release at every transition, not only the last one. I also want a using for Microsoft.Xna.Framework.Audio in this test file. The existing SoundState.Playing assertion in the first test can then drop its fully qualified names, which keeps both tests readable. The check on the first briefing stays as it is.